A new player's diamond total is inconsistent across screens. The pause screen and some other displays show 4 before anything is saved, while other places assume 3. One default is wanted everywhere, 3, so a fresh player sees the same diamond count on every screen.

The pause screen reads Constants.TOTAL_DIAMONDS with a fallback of 4. Its own comment says this default must match the one used wherever the total is written. Nothing writes a default up front: the PowerUps startup reads throw their results away, so each GetInt carries its own fallback. The PowerUps comment itself says the diamond fallback is 4 in some reads and 3 in others. That mismatch is the bug. Which number a never-saved player sees depends on the screen.

I'm settling on 3 rather than 4. It's probably the intended starting amount, given the old note that other reads already use 3. I could seed the key once at startup instead, but that changes save behaviour, so I'll keep the per-read fallback style and make every diamond fallback 3. That covers the pause screen, GameOver's OnEnable and its doc comment, and the PowerUps startup read, box prize and display, plus any remaining 4s the rest of the project still needs checked for. Tests should expect "3" on the final screen and 6 after a three-diamond box prize.